The station-switching buttons in the ship's OnGUI reach each gun's `top` component through the old non-generic lookup, `GetComponent(typeof(top))`, and then cast the result. The same verbose form shows up in several other scripts in the project. It is hard to read and easy to get wrong. I want these lookups written in the modern, type-safe generic style, with no change in behaviour. Each button must still enable the same station, disable the others, and zero `a` and `b` on the gun it resets. Making the lookups readable makes the already dense button handlers easier to maintain.

In OnGUI this file draws five buttons. Each one sets `kabina`, `toppramac`, `topdesni`, `toplevi` and `topkrma` active or inactive. Each also resets this script's `a` to 0, and all of them zero the fields `a` and `b` on a `top` component. Every reset currently uses `((top)x.GetComponent(typeof(top))).a = 0`: a non-generic lookup that returns a Component, followed by an explicit cast. That form is noisy. It repeats the type name twice per access and hides what each button actually does inside a wall of parentheses.

The cleanup is to replace each cast-lookup with `x.GetComponent<top>()`. The generic overload returns the right type directly, so the cast goes away and the compiler checks the type argument. I'm keeping the handlers otherwise character-for-character the same. The order of `active` assignments, which objects get reset, and the fact that both the `topkrma` button and the `kabina` button reset `topkrma`'s component all stay as they are. I could cache each `top` in a local or a field, which would also avoid calling GetComponent twice per button. That would change structure rather than just syntax, though, so I'll stay with the one-for-one replacement. It keeps the edit easy to check.

On edge cases: the old code would throw at the member access if a station had no `top` component. It failed with a null reference after a cast of null, which succeeds. The generic call returns null in the same situation, so the failure mode is unchanged. I'm not adding null checks, because that would be a behaviour change. Within each handler, the point where a station is set active relative to its component reset also stays the same.

The same idiom appears elsewhere, and for consistency I'm converting those sites in the same pass. They are the GUIText check in `f.Start` and the `neprijatelj` disable in NewBehaviourScript18. There is also the BoxCollider easing in `spustanje`, where I'm renaming `collll` to `box`. The last ones are the two health-bar drawers that read `NewBehaviourScript52.zivot`. Where those locals have opaque names such as `wakoo`, `zzz`, `gggg` or `painting`, I'm renaming them to `zivot`, `zivotBroda`, `brodovi` and `pos`. The arithmetic stays identical, including the integer width `zivot*Screen.width/6100`.

There is no logic to test beyond the fact that behaviour is preserved. A manual check should confirm three things. First, each button activates only its station. Second, the gun it resets comes back with `a` and `b` at 0. Third, pressing the cockpit button zeroes `topkrma`'s values exactly as before. Beyond that, the main thing to confirm is that the project still compiles.